The tilt-to-direction mapping and the VectorAngle helper in GameDefine are hard to read because almost every float field gets an explicit cast to double before it is compared or multiplied. The noise hides the actual thresholds and the arithmetic, which makes the band logic in particular tedious to review or adjust. Please clean these two methods up so they read naturally. The returned direction for every input, and the angle VectorAngle returns, must stay exactly as they are today, because gameplay input and anything that uses the angle depend on those values.

The direction method buckets the axis vector by y first. Below 0.5 it splits x into diagonals beyond ±0.5 and straight sides beyond ±0.1. From 0.5 up to 0.899999976158142 inclusive only the diagonals or Top are possible. Above that, x beyond ±0.1 gives a bottom diagonal, otherwise Bottom. Every comparison currently casts axis.x or axis.y to double first. The literals are already double, so C# promotes the float operand to double anyway. The casts are pure clutter: dropping them leaves each comparison evaluated in double, with identical results.

VectorAngle needs more care. It computes the dot product over the product of the two lengths, takes Acos and scales by 57.29578f. I want to keep every intermediate in double as it is now, so I only drop the leading cast on each product, such as from.x, and keep the cast on the other operand, such as (double) to.x. Float times double still promotes to double, so the sums and the division stay in double. I keep the (float) narrowing before each Mathf.Sqrt and before Acos, and I keep the (double) casts on the Sqrt results. Removing every cast would move the multiplications into float and could change the result in the last bits. That is a behaviour change, which I want to avoid.

I leave the odd-looking literals 0.100000001490116 and 0.899999976158142 alone. They are the double values of 0.1f and 0.9f shortened to 15 significant digits, and changing them to 0.1 or 0.9 would move the boundaries slightly. The comments stay as they are, since they still describe the logic correctly. No other code should need to change, because the signatures and the results are the same.

A test should pin down the boundaries. In the low band, x of exactly 0.5 gives Right, and x of exactly -0.1f gives Left. A y of exactly 0.5 falls into the mid band. A y of 0.9f counts as high band, because as a double it is slightly above 0.899999976158142 and the test there is <=. The point (0.2, 0.95) gives RightBottom. For VectorAngle, perpendicular unit vectors should give 90 and parallel ones 0. A few arbitrary vectors should return the same float as before, bit for bit.